The battle code has several misspelled identifiers that make it harder to read and search. The list of monsters that are not yet activated is called "unvisible" throughout: in its accessor, its backing field, the comments and the tests. Several UI fields also carry typos ("moster", "Bakcground", "Spirte"). I want these spelled correctly everywhere they appear, with no change in behaviour, so that the names read as English and are easy to find.

GameStageManager reads the monsters that are not yet activated through CharacterManager.GetUnvisibleMonsterList(). In the group-start code it walks a copy of that list, removes each monster whose group number matches, and activates it. IsMonsterLeft adds the same list to the live monster list before counting. The header comment also says "unvisible list". The logic is fine. The only problem is the misspelling, and it is spread across the accessor, CharacterManager's field listUnvisibleMonsters, its own header comment and the battle tests.

I'll do this as a straight rename, with no wrapper or obsolete alias. The accessor is a public method, so I rename it to GetInvisibleMonsterList and update every caller at the same time. In this file that means the local variable in the activation loop, the AddRange call in IsMonsterLeft and the header comment. I'll also fix the field and comment in CharacterManager and the calls in GameFightTests. In the UI manager I'll correct _mosterHPBar, the two _characterHpBakcgroundSprite fields and _currentCharacterSpirte. Those are private fields, but the FindChild paths like "MonsterHP" and "CharacterInfo/SpriteBG1" are strings tied to the scene, so they must stay exactly as they are. Any callers in files I haven't opened yet still need a project-wide search, because a missed one breaks the build.

The existing fight tests should hold without any change to their assertions. Group 0 monsters start active, everything left in the invisible list is inactive, and a monster that is brought in comes off that list before it activates. If those tests compile and pass, the rename has kept behaviour the same.